This payroll code setup page fails in several everyday situations. It throws and shows an error page when no statutory or payroll parameter record exists yet for the current period or company. It crashes when someone types a non-numeric value into the age-range fields. It can leave the database connection open when a save or a long processing run fails partway. It also treats the "ADMINISTRATOR" account differently from "ADMIN" at the password prompt. The page should load with empty fields, show a friendly warning, always release the connection, and treat both admin names the same.

On load, the page calls StatuBAL.LoadSDF for the period and StatuBAL.LoadPAYPARA1, then reads Bals2[0] and Bals3[0] with no check. For a new company or a period that has no SDF row yet, the list comes back empty, so the indexer throws and the whole page fails to render. I want both blocks guarded by a Count > 0 check. Then the HRD percent, max salary and min contribution boxes stay blank, and the PCB-by-formula and include-code checkboxes keep their default, when nothing is stored. That matches what the existing ternaries already do for an empty string, so no new default is needed.

In the age-range branch the code checks for an empty description, an empty Age from and an empty Age to. It then calls Double.Parse on txtAgeTo and double.Parse on txtAgeFrom directly inside the comparison. Any input like "abc" or "18y" gets past the emptiness checks and throws a FormatException. I plan to declare ageFrom and ageTo up front and add a branch before the comparison that uses double.TryParse on both. If either parse fails, it warns "Please input a valid Age from and Age to." The ordering check then compares the parsed values, so each field is parsed once and the existing "Age To must more than Age From" message stays as it is. I'm keeping TryParse with the default culture to match what Parse did. Changing the number format is a separate question.

In one of the save handlers, the catch block only shows ex.Message. If OpenDB ran and the exception came before the normal CloseDB, the connection stays open. Adding base.CloseDB() at the top of the catch fixes that with the least disruption. I still need to check that CloseDB can be called safely when the connection is already closed or was never opened, because the exception may come from either side of it.

The processing method that calls base.OpenDB() and loops with intProgress and intTotalRows has the same problem in a bigger form. A failure anywhere in the loop skips the final CloseDB. Here I'd rather wrap the body in try/finally than add a catch. I don't want to swallow the exception or change how errors surface, only make sure CloseDB always runs. I'll leave the body's indentation as it is for now so the structural change is easy to review.

The password check skips the prompt only when sUserId.ToUpper() is "ADMIN". Accounts named "ADMINISTRATOR" are asked for a password that the flow evidently doesn't expect of them. I'll extend the condition to accept both names. It probably makes sense to look for other places that compare against "ADMIN" so behaviour stays consistent, but that is outside this page.

For testing: load the page with no SDF and no PAYPARA1 rows and check that it renders with empty fields and unchecked boxes. Enter non-numeric ages and check for the new warning and no exception. Enter equal ages and check that the existing ordering message still appears. Force an exception during save and during processing and confirm the connection is released both times. Log in as "administrator" in any case and confirm there is no password prompt, while other users still get one.